When a round ends, the result screen only says which side won ("Innocents Win" or "Murderer Wins") plus the status message. It never tells the local player whether they won or lost. A player without a role gets no sign that they were only watching. The outcome should be personal: show a victory, defeat or spectating line, and colour the title to match the player's result. The overlay should appear as soon as the round has a winner and stay up until the match goes back to Prepare. The point is that players can read their own result at a glance.

Today `BuildResult` takes only the `RoundWinner` and the status message. It builds the result state with a winner-based title ("Innocents Win", "Murderer Wins", or "Vote Result" otherwise) and the message as body text. Since it never learns the local player's role, it cannot say whether that player won. The projection also passes `Title:` and `BodyText:` as named arguments. `ResultHudState`'s default instance already uses `TitleText` and `StatusText`, so those names look out of step with the record. The same is probably true of the other projections. The banner builder passes `BodyText`/`CountdownSeconds`, and the role reveal passes `RoleTitle`/`ShowBeginAction`/`IsResultOverlay`. Their records need a look, and I'll align the call sites to the current parameter names: `Message`, `RemainingSeconds`, `RoleText`, `ShowBeginActionButton` and `BeginActionButtonDisabled`. The last one is not a plain rename, because it replaces `IsResultOverlay`. The reveal's Begin Action button starts enabled, so I pass false.

For the outcome I'll add `role` as the first parameter of `BuildResult`. The role-to-outcome mapping goes in a public `ResolveOutcomeKind(Role, RoundWinner)` returning a small outcome enum with None, Won, Lost and Spectator, which I need to define. Keeping the mapping separate lets it be tested without the colour scheme and lets other views reuse it. I considered having the view compare role and winner itself. I rejected that because the projection is where HUD text and state are already decided, and the view should only render what it is handed.

The new pieces are init-only properties on `ResultHudState`: `IsActive`, `AccentColor`, `SubtitleText` and `FlavorText`. Existing positional construction and the `Default` instance keep working. `AccentColor` uses `StatusSuccess` for Won, `StatusWarning` for Lost and `TextPrimary` otherwise, all taken from `UiColorScheme.Current`, which brings in the theme namespace. The subtitle is "Victory", "Defeat" or "Spectating", and empty when there is no outcome. `FlavorText` carries the status message, with null turned into empty, the same as `StatusText`.

Edge cases follow from the checks. When `winner` is None, the outcome is None whatever the role, so `IsActive` is false, the subtitle is empty and the accent is `TextPrimary`. This means a result built before the round ends never raises the overlay. A player whose role is neither Innocent nor Murderer gets Spectator only once there is a winner, because the None check comes first. A "Vote Result" title with an active overlay can only appear if `RoundWinner` has values beyond the three handled.

Every caller of `BuildResult` must now pass the local role. The overlay view has to read `IsActive`, `AccentColor`, `SubtitleText` and `FlavorText`, and the reset to Prepare must rebuild the state so `IsActive` drops. Tests should cover the full `ResolveOutcomeKind` table, including None beating any role and a non-playing role giving Spectator. They should also check that `BuildResult` sets `IsActive` only for a real winner, maps subtitles and accent colours per outcome against the current scheme, and turns a null message into empty text.